The AI free-agent offer rounds call their two eligibility helpers through names that say nothing. One is `hbm`, the check for whether a team can go after a player. The other is `hbo`, the player's rank for a team. Elsewhere in the module the same kinds of checks go by other names, such as `CheckLastTeam` and `GetDaysToSecure`. Anyone reading the offer logic has to look up what each call means, and the explanatory comments repeat the opaque names. I want one clear name for each helper used consistently across all the rounds, with no change in which offers the AI makes.

Each of the four offer rounds in this file loops over the free agents in `faOrder` order. In every round the code sets `ExTempBool` from `hbm(Team, FAPlayer.PlayerID)` and then, inside the eligibility branch, sets `faRank` from `hbo(faOrder(FA), Team)`. The rounds differ in their filters. The first targets the weak position or players with 1950+ credits, with a limit of `(GameDate - 25) * 2`. The second uses `* 3`, a 630-credit floor and positions under 2. The third re-signs a team's own players with `minCredits` and uses `* 4`. The fourth uses `* 5`, a 370-credit floor and positions under 3. None of that is in question. The problem is only that the two calls at the heart of every round are unreadable, and the comment in the first round even spells out "hbm True" as a condition.

The sibling routines in the module use the same two checks under different names: `CheckLastTeam` for the first and `GetDaysToSecure` for the second. So the same concept carries two names depending on which file you open. I am settling on one descriptive name per helper across the board: `CanTeamAffordPlayer` for the boolean gate and `GetTeamRank` for the rank. The sibling files get the same names, so a reader can see at a glance that the rounds in both places apply the same test.

I could keep the short names and add thin wrappers with readable names, or add comments at each call site. Wrappers leave two names alive for the same thing and invite new callers to pick the wrong one. Comments drift. Renaming the call sites outright is cheaper and leaves nothing ambiguous. I am deliberately not touching the conditions themselves. The `And`/`Or` precedence in the first round is unparenthesized, and the existing comment explains how it reads, so I leave it alone. Restructuring it here would mix a behavioural question into a naming change.

The argument order is the part to be careful about. The gate takes `(Team, PlayerID)`, while the rank takes `(faOrder(FA), Team)`: an FAList index first and the team second, not a PlayerID. Every renamed call must keep exactly that order. The comment in the sibling file already warns that the rank helper receives the FAList index, and that warning stays true under the new name. I also update the first round's comment so it refers to the new gate name instead of `hbm`.

Beyond this file, the definitions of the helpers need the matching names, and any other callers need updating. I still need to search the project for remaining `hbm`, `hbo`, `CheckLastTeam` and `GetDaysToSecure` references. Related renames are going through in the same pass. `FreeAgentCheck` becomes `AIArchiveRelease`, `hbp` becomes `IsProperExperienced`, and the `AIFAOffers` dispatcher now calls `hbk` and `CPUSignFreeAgents`, with its summary rewritten to match. Any stale reference should surface as a compile error rather than a silent fallback, since VB won't resolve an unknown name.

What a test should pin down is that nothing behavioural moves. Given a fixed league state and free-agent list, each of the four rounds should produce the same offers, the same `posCount` and `rosterCount` tallies, and the same early exit in round one (setting `FA = FAList.Count`) as before. A build that succeeds with no leftover references to the old names is the other half of the check.